Pressing the login button (or Enter) again while a login request is still pending starts a second login. The version-update step also runs detached from the login flow, so the attempt appears finished before that step ends. A repeated press during a pending login should show the usual "please wait" warning and not send another request, until the whole login, including its version update, has ended.

Right now LoginValidate guards only on Static_RuntimeVariable.LockUserInput. If that lock is not set, it validates and then calls StartCoroutine(CallLoginApi(Email, Password)). Nothing records that a login is already running, so a second press while the request is in flight starts another CallLoginApi. Inside CallLoginApi the success branch also fires StartCoroutine(UpdateVersionID()) without waiting on it, so the login coroutine returns while the version update is still going. I keep this as a private field on the script, _LoginInProgress, rather than reusing the global LockUserInput. That lock is probably set and cleared elsewhere, and tying login state to it could leave input locked or unlock it too early.

I set the field just before starting the coroutine and clear it at the end of CallLoginApi, after the error branches. I change the success path to yield return the UpdateVersionID coroutine so the field stays set until the version check finishes. The guard shows the same Message_PleaseWait popup. A test should check that a second LoginValidate call during a pending login sends no request, and that a failed login clears the field so the user can retry. Any early return or yield break inside CallLoginApi would skip the clear, so those paths still need a look.